A calculator UI test checks several sums one after another by pasting the same three steps each time: press keys, trigger the left soft key, check the panel text. The repetition makes it tedious to read and to extend. I want it kept as a table of expression-and-result pairs, while testing exactly the same things.

After the "menuSoftKeyLeft_WB" check for "46", the test repeats one pattern three times. It calls Press with an expression, calls Menu with "menuSoftKeyLeft", then asserts the Panel text. The pairs are "1.5*4" giving "6", "10/4" giving "2.5", and "2+3*4" giving "20". That last result shows the calculator evaluates left to right, not by precedence. I'll loop over an inline array of string pairs, using index 0 as the keys and index 1 as the expected text. I'm not moving to a Theory with InlineData because each sum runs in the same open window after the earlier steps, so splitting them would lose that shared state.

The order must stay the same, since each sum starts from the panel state the previous one left behind. A failing Assert.Equal still reports the expected string, which is enough to tell which sum broke. No other code in this file needs to change. The test still pins down all three results, including the left-to-right evaluation.